The helper on k0Tools that reads the next line of a result file into an array of doubles is named getNextArrayFromStreamReader. That camelCase name breaks the .NET convention of PascalCase for public methods, so it looks out of place and is easy to mistype. It is called from many places: the result loaders in this file, the K0Codec readers and a GUI form. The method should follow the standard naming, and every caller should use the corrected name. The file-reading behaviour must stay exactly as it is.

Every loader in this file has the same loop. While the StreamReader is not at EndOfStream, it calls k0Tools.getNextArrayFromStreamReader(sr) to get a double[] for the next line. It then reads the phase number, and usually the wall (écran) number, from the first columns and checks them against listePhasesCombinaisons. The loaders differ in a few ways. One skips rows with two values or fewer. The deep-anchorage loader only handles rows with a Count() of at least 22. The summary loaders read two or four lines per record before filtering, so the reader stays on record boundaries. One loader assigns into a ligneBrute variable declared earlier rather than declaring it in the loop. None of that logic is in question. The only problem is the helper's name.

The name getNextArrayFromStreamReader is camelCase, while public methods in C# are expected to be PascalCase. The fix is to rename the method to GetNextArrayFromStreamReader on k0Tools and update every call site. In this file that means one call in each single-line loader, two in the two-line summary and four in each four-line summary loader. A plain rename seems best to me. I could keep the old name as an Obsolete forwarder, but that leaves two spellings around indefinitely. The callers I know of live in these same projects: the K0Codec readers and the Gui form that reads spiral and pressure diagram files. So I do not think a shim for outside consumers is needed. I still need to check whether anything outside the solution references the method, and also look for reflection or string-based lookups by name. If either turns up, a temporary forwarder would be the safer route.

Compilation enforces that the other call sites change too. Any caller I miss simply fails to build, which makes the rename self-checking within the solution. In the Gui form, one loop uses the helper inside a conditional expression, returning an empty array when streamReaderPa or streamReaderPb is null. Those calls only change name. The K0Codec readers keep their own guards, such as skipping empty arrays from blank lines, skipping lines of two values or fewer, and requiring at least 22 values for Miverix lines. Those guards also stay as they are.

The main edge case is behaviour drift, so I will not touch the method body at all, only its identifier. The multi-line summary loaders depend on each call consuming exactly one line. If a rename were bundled with a change in how lines are consumed, the four-line records would silently misalign. Keeping the rename purely mechanical avoids that. I also want the XML doc comment on the method to keep describing it correctly, and I will look for any remaining mentions of the old name in comments.

For tests, the build is the first check. Beyond that, existing parsing tests, if there are any, should pass unchanged. If there are none, I would add a small test that feeds a StreamReader a few known lines through the renamed method. It should confirm that a numeric line yields the expected doubles and that a blank line yields an empty array, as the K0Codec comments rely on. A second test should run a four-line summary record through the loader to pin down record alignment. It should include a phase that is not in listePhasesCombinaisons, to confirm that the next record still starts on its first line.

Finally, I will search the whole solution for the old name, including files I do not normally open, before calling the rename complete.